The main form of the add-in still carries designer default names for its controls and handlers, such as treeView1, menuItem3, menuItem11, columnHeader1 and timer1. Nobody reading the form code or the tests can tell which menu entry or tree each name refers to without opening the designer. That makes maintenance error-prone, and the tests that reach into the form by member name are hard to follow. I want every control, menu item and matching event handler to have a descriptive name that says what it is for. The form's behaviour must not change, and the existing tests must keep passing against the renamed members.

Right now the form's InitializeComponent creates treeView1 and columnHeader1 through columnHeader3. It also creates mainMenu1, menuItem1 through menuItem11 with gaps, and timer1. The code-behind wires handlers like treeView1_DoubleClick and treeView1_KeyDown, and it calls menuItem2.PerformClick when the download folder check fails. The tests reach into the form by string: run["treeView1"], run.Call("treeView1_KeyDown", ...), run["menuItem3"] with "menuItem3_Popup", and menuItem10, menuItem11 and menuItem6 as click targets. None of these names say what the member does. I have to cross-reference the designer's Text assignments to learn that menuItem3 is the output device submenu or that menuItem11 opens the download manager.

I am picking names from each control's role. The tree of categories becomes categoryTreeView, and the columns become nameColumnHeader, versionColumnHeader and updateTimeColumnHeader. The menus become fileMenuItem, openDownloadFolderMenuItem, downloadManagerMenuItem, optionsMenuItem, setDownloadFolderMenuItem, outputDeviceMenuItem, defaultDeviceMenuItem, helpMenuItem, userGuideMenuItem and whatsNewMenuItem. The timer becomes progressTimer and the main menu mainMenu. Handlers follow their control, giving categoryTreeView_DoubleClick, categoryTreeView_KeyDown and outputDeviceMenuItem_Popup. Members that already have meaningful names, like soundListView, volumeTrackBar and useBrowserDownloadmenu, I leave alone to keep this focused.

Another option is to keep the old fields and add descriptive aliases, or to look controls up by Text in the tests. Aliases would mean two names for one thing. Looking up by Text would tie the tests to Chinese UI strings that may change. Renaming the fields directly keeps one name per control.

The risky part is that the renames are partly stringly typed. The designer sets each control's Name property to a string, and the tests find members and handlers by string through run[...] and run.Call(...). The compiler will catch the field references in the designer file and the code-behind, such as the startup call to categoryTreeView_DoubleClick(null, null) and the SelectedNode lookup that indexes _categories. It will not catch a stale test string, and it will not catch a Name property the designer still sets to the old value. So every "treeView1", "menuItem3", "menuItem6", "menuItem10" and "menuItem11" in the tests has to become the new name. I also need to check that the Name strings in InitializeComponent and every event subscription line match the renamed handlers. The designer's region comments should follow too, so the file stays consistent when the designer regenerates it.

While I'm in the code-behind I'll do a few small tidy-ups that don't change behaviour. I'll drop the unused System.CodeDom.Compiler using and shorten System.Environment to Environment, since System is already imported. In LoadList I'll build the ListViewItems directly into a list named items. I'll also pass sender != null straight to LoadList instead of going through an isfocus ternary. The "这个分类貌似啥都没有哦！" message and the empty-list early return stay exactly as they are.

For verification, the existing tests are the right guard. One checks that the category tree lists 心理健康, 电脑技术 and 文学欣赏, that the first page of rows appears and that volume reads 35. Another drives Return and double-click on the tree, with paging and the unreachable-server dialog. The output-device popup test checks the Checked state against Sound.SoundCard. Other tests click the download manager, the open-download-folder and what's-new entries. Once they use the new strings they should pass unchanged. A failure there will most likely point to a missed Name string or handler hookup.